The ball-selection slider and the related gameplay scripts are full of redundant component lookups and no-op casts. They make the code harder to read and do needless work in loops. Tidy them up without changing how the slider or ball selection behaves.

In the slider setup loop, `RepositionDistance[i]` is computed from `center.GetComponent<RectTransform>().position.x`. Calling `GetComponent` on `center` just returns its own RectTransform. `position` is inherited from Transform, so reading it directly gives the same world-space x and saves a lookup on every iteration. I still need to check that `center`'s declared type is a Transform or RectTransform, not a GameObject. If it is a GameObject, its declaration and inspector wiring have to change with it. In the button handler, `(int)(btnIndex)` is probably a no-op because `btnIndex` already indexes `UserPrefs.BallsUnlockArray`. I'll confirm it is an int before dropping the cast.

The other gameplay scripts have the same kind of clutter, such as `myImage.GetComponent<Image>()` and casts on `Instantiate`. Those should be cleaned up together with this one. Behaviour must not change. A check should pin down two things. First, `RepositionDistance` and `distanceFromCenter` come out the same for each ball. Second, `UserPrefs.currentBall` is still set only when the chosen ball is unlocked.